The registry key variable used to write the OtoAccess language-package install path has a trailing "2" in its name. It suggests a second, different key when there is only one. Rename it so the code reads clearly. Registry behaviour must stay exactly as it is.

When OtoAccess.exe is found, the code trims the path down to its folder. It then opens Software\IA\OtoAccess under LocalMachine with CreateSubKey, holds that in rkeyLocalMachineOtoAccess2, opens the LanguagePackage subkey beneath it, and sets OtoAccessInstallPath. The "2" adds no meaning. A reader has to go looking for a first key that the name implies, so I want the plain name rkeyLocalMachineOtoAccess.

This is a rename only. The key path, the subkey and the value name all stay the same. Before renaming, I still need to check that no other rkeyLocalMachineOtoAccess is declared in the same or an enclosing scope. A clash would stop the build or shadow another key. I also need to find every later use of the old name in this block and update it. The compiler will flag any use I miss. A test only needs to confirm that OtoAccessInstallPath is still written under LanguagePackage with the trimmed folder and no trailing backslash.